When interface scaling is applied, text in nested controls and text blocks comes out too large. A child that inherits its font size from a parent gets scaled once through the parent and then scaled again by itself, so the effect compounds with nesting depth. Inherited font sizes should follow their already-scaled parent, and only font sizes that an element actually sets itself should be scaled. The goal is text that grows by the chosen factor and no more, however deeply it is nested.

Right now `ControlMetrics.Capture` and `TextMetrics.Capture` read `control.FontSize` and `textBlock.FontSize` without condition, and `Apply` writes `ScaleMetric(FontSize, scale)` back every time. FontSize is an inherited property, so a child that never set a size still reports its parent's value. After the parent is scaled, the child's captured base is scaled and set as a local value. That doubles the scale and also breaks the inheritance link. I think the captured value is the parent's unscaled size, because capture probably happens before apply. Even so, writing a local value leaves the child stuck at its own computed result, and the multiplication can compound depending on order.

The fix is to find out where the value comes from. `DependencyPropertyHelper.GetValueSource(...).BaseValueSource == BaseValueSource.Inherited` tells me whether the size is inherited. I'll put that check in a small helper that returns null for inherited sizes and the actual value for all others. FontSize in both records becomes nullable, and `Apply` writes only when a value was captured. I could instead compare the value with the parent's, but that check fails when a child happens to set the same size explicitly, so the value-source check is the right one. Styles, templates, and local values all count as "own" sizes and still get scaled, which is correct. Padding, BorderThickness and LineHeight stay as they are.

Restoring to scale 1 needs no special case, because an inherited element is never written to. One point to check is whether capture runs before any scaling. If a child is captured after its parent has already been written, the source is still Inherited, so the result is fine. A test should nest a TextBlock with no explicit size inside a Control that has a set FontSize, apply scale 2, and check that the child's size is exactly twice the original and still inherited. A second case should confirm that an explicitly sized child is scaled exactly once.